Several scripts still import the UnityScript.Lang and Boo.Lang namespaces. Current Unity versions no longer ship those runtime assemblies, so the project fails to compile until the imports go. The wanted outcome is that these scripts build against plain C# and Unity only. While touching CHRandomPower_bk, its boolean checks should also read naturally, with no change in behaviour.

In CHRandomPower_bk the first line imports UnityScript.Lang, and nothing in the class appears to use it. Once that assembly is gone the import alone breaks the build. The same import, or Boo.Lang / Boo.Lang.Runtime, sits at the top of several sibling scripts, including CHRandomPower, deflection, testButton, unsleepWall, moveSoSlowly and physicsSolverCount. I'm dropping each of those imports. Before finishing I still want to search the whole project for any remaining Boo or UnityScript symbols. A RuntimeServices call, for example, would need a C# replacement rather than just losing its import.

Update also declares a local `t`, sets it to true, and then tests `go == t` and `countdownToKillGlow == t`. For bools that is the same as testing the flag itself, so I'm using `go` and `countdownToKillGlow` directly. I'm doing the same in CHRandomPower so the two classes stay consistent. The shrink condition `!(glowShrinkTime <= glowTimer2)` and the else branch that hides SpriteGlowRay stay exactly as they are. The check here is simply that every edited script compiles with those assemblies absent. Play-mode behaviour of the tick buildup and the glow shrink should be unchanged.